The network logger, which streams the game's log output to a remote log server, has no automated test. If its greeting or the way it forwards log lines breaks, the log server quietly gets nothing useful and nobody notices until someone tries to debug a device remotely. I want a test that runs the logger against a real local server. It should confirm that the logger introduces itself with the app's identity, waits for the server to be ready, and then sends each log message with its severity marker.

NetLogger is configured through private serialized fields: `_host`, `_port` and `_sendCallStack`. Nothing lets me inject a fake transport, so the simplest honest check is a real `TcpListener` on loopback with port 0, so the OS picks a free port. The server side runs in a `Task`. It reads eight length-prefixed strings with `BinaryReader`, which is probably the greeting. It answers "ready" with `BinaryWriter`, then reads one more string, which should be the forwarded log line. I only assert on the parts I'm sure of: the first three greeting strings, "hello", "com.example.game" and "1.0", and the final line. The rest of the greeting probably holds device details that vary, so I leave them alone.

Ordering matters. NetLogger most likely opens its connection when it is enabled, so I create the GameObject inactive, add the component, set the host, the port and `_sendCallStack` through `Engine.Set`, and only then activate it. With the call stack turned off, the warning should come through as exactly "[W] tree fell". I log through `Debug.LogWarning` and call `EngineHost.RunFrames(1)` in case the logger drains its queue during a frame update. I still need to check whether it sends from a background thread instead.

A broken logger must fail the test, not hang it. So the client socket gets a 5000 ms `ReceiveTimeout`, the task result is awaited with a 5000 ms `Wait`, and the listener is stopped in a `finally` so the port is released even when an assertion fails. `Engine.Start()` runs first so the app identity values used in the greeting are set up. No production code needs to change.